PayPal checkout breaks as soon as a shop owner fills in the PayPal API password: the customer gets a configuration error instead of being sent to PayPal. Also, the payment completion endpoint confirms an order paid by Net 30 days (or Interac transfer, or Sezzle) even when the shop has turned that method off. Both should behave as configured, and a disabled method must leave the order unpaid.

In ProcessPayPal the guard on PayPalApiPassword is inverted. It throws "missing PayPal API information" when the password is not blank, so a correctly configured shop can never redirect. Only the merchant id in PayPal is needed to build the redirect URL, so I drop that guard rather than flip it. Flipping it would block shops that use plain merchant-id redirects without an API password. In the completion switch, the Sezzle, InteracTransfer and Net30Days cases act without consulting settings. Sezzle creates a session, and the other two call SetAsConfirmed. So a client posting a method the shop disabled still gets its order confirmed. Before doing anything, I check SezzelEnable, AcceptPaymentInteractEmail and AcceptPaymentNet30Days and throw an OblelorException. The check has to come before SetAsConfirmed so nothing is written. InteracTransfer and Net30Days share a case block, so the check branches on paymentMethod.

For tests, one sets _PayPalApiPassword and asserts the RedirectUrl still starts with the webscr _xclick URL for the merchant. Another turns off _AcceptPaymentNet30Days, asserts Success is false, and confirms the order is still to pay. Both restore the setting in finally so other tests sharing the shop are unaffected.